Entities whose ID, IDPropertyName and HasOnePropertyID members are marked [DataMember] but are read-only cannot be sent through data-contract serialization. These values should travel with every entity, and sending and receiving entities should work without serialization errors.

Right now ID returns _iDSKU, IDPropertyName returns the constant "IDSKU", and HasOnePropertyID returns true. All three are instance properties with only a getter, yet each carries [DataMember]. DataContractSerializer expects a setter on every data member it handles, so a get-only member probably makes serializing the entity fail outright. The same pattern repeats across the entity classes in MileLio.Entities, so every one of them needs the same fix. I am leaving the static Static* properties alone.

I will give each property an empty private setter. A private setter is enough for the serializer and keeps the public API read-only. The setter should do nothing, not write into _iDSKU. IDSKU is already its own data member, so an ID setter that wrote the field would duplicate it and could overwrite the real key, depending on member order. Dropping [DataMember] is not an option, because the values probably need to reach clients on the wire. A test should round-trip an entity through DataContractSerializer and check that it completes, that ID still equals IDSKU, and that IDPropertyName serializes as "IDSKU".